The inventory screens name their button-click handlers inconsistently. The base inventory window uses OnExitButton and OnConfirmButton, while its sort button uses OnSortOrderButtonPressed. Some other equipment windows bind lambdas or handlers with other parameter shapes. The handlers should follow one "…Pressed" naming pattern and plug straight into the click event, so they are easier to find, override and read. Behaviour must stay the same.

In the base inventory window, Awake hooks the exit and confirm buttons to OnExitButton and OnConfirmButton. The confirm handler just calls the exit handler, and the exit handler plays the OK touch sound and closes the window. The sort button next to them already uses OnSortOrderButtonPressed, so these two are the odd ones out. I am renaming them to OnExitButtonPressed and OnConfirmButtonPressed and keeping their bodies.

Both methods are protected virtual, so every subclass override has to be renamed with them, along with its base calls. That covers InventoryAttackTeamGUI, InventoryUnifiedGUI, HeroInfoLevelUpGUISeason2 and InventoryCreatureSmallGUI. InventoryAttackTeamGUI also calls the exit handler directly with null when a member save finishes, so that call changes too. Any override I miss would fail to compile, since no method by its old name would be left to override. That makes the compiler the real check.

I am also tidying nearby windows. Lambdas become named GameObject handlers that work out which button was pressed by comparing the sender. Tests should confirm that the same sound plays and the same window closes for exit and confirm, in the base window and in each override.